Configurable parameters whose path has a PRM segment before any CFG segment never show up in the parameter tree. They are silently dropped, so users cannot see or edit them. Such parameters should appear under the device's parameter node. The cleanup of empty config nodes must not then throw them away.

Right now each ConfigurableParameters item starts with configNode set to a fresh, detached TreeNode. The path is split on Splitter, and a PRM segment adds its leaf to whatever configNode currently is. If no CFG segment has come first, that node is the orphan, and the parameter is lost. The fix is to start configNode at deviceParamNode, so a parameter with no config group hangs directly under the device. The sibling builders for trigger parameters, data capture and channels have the same pattern and get the same treatment toward their own group nodes. I could instead reject such paths or invent a default CFG group, but neither is needed.

The catch is RemoveEmtyConfigNode. It removes leaf nodes found exactly three levels below the root. A parameter attached directly to the device node can now sit at that depth with no children, so the cleanup would delete it. I add a Tag == null condition: a childless node that carries a Tag is kept. This relies on parameter leaves probably having their Tag set when they are built, which I still need to confirm. A test should build a path with PRM before CFG and check that the leaf survives cleanup. It should also check that a CFG node with no children is still removed.